When the house scene is loaded again, for example after a round trip to the character builder, a second main UI canvas is built next to the one kept from the first load. The game then holds duplicate main canvases, and the cross-promo list and start-room banner can behave wrongly. Escape also always returns to the first room rather than stepping back one room: from the Hotel it should go to the Kitchen. The house should build its main canvas only once and keep its own buttons on a canvas of its own. Back navigation should follow the room order.

Right now the house setup calls BuildCanvas on every load. The main canvas, UICanvasMainScene, survives scene loads, just as the services and the Notification do. A second load therefore adds another copy beside the kept one. Each room's PreviousRoom is also set to RoomNames[0] for every room, so Escape from any room jumps to the first room instead of going back a single step.

For the canvas, I build the main canvas only when UICanvasMainScene.Instance is null, meaning on the first load. The house's own buttons still need somewhere to live on each load. They probably reference the house's fresh objects, so I give them a separate root, "HouseCanvas", with a screen-space overlay Canvas, and assign it to Canvas. I could instead tear down the kept main canvas and rebuild it. That would fight its persistence and discard whatever state it holds, such as the loaded cross-promo list. The kept canvas still has to re-attach to the new house's camera manager. In the services setup, the early-return branch for later loads calls UICanvasMainScene.Instance.Initialize(). ParseManager moves under the persistent ServicesManager, so it also stops being created a second time. I still need to check that everything BuildCanvas used to put onto Canvas is fine to land on the house canvas.

For PreviousRoom, I look up the room's index in RoomNames and take the one before it, wrapping around. I add RoomNames.Length before the modulo so the first room wraps to the last one instead of yielding a negative index. That mirrors how the next room is already chosen cyclically with (i + 1) % rooms.Length. I'm also lengthening the ThisIsMyTown clip from 2 to 3 seconds.

Tests should cover two builder round trips. After them there must be exactly one UICanvasMainScene and one CharacterBuilderButton. The cross-promo screen must still list its three games with icons loaded. Leaving the start room must hide the banner. Another test should go to the Hotel, press Escape, and expect the Kitchen. A last check should confirm the select button still opens the bottom menu in the start room, since those buttons now sit on the house canvas.